Several public identifiers in the UI code are misspelled or stutter. Examples are a "RefreshCanReceiveCountCount" method on the achievement and daily panels, a misspelled currency-refresh coroutine and escape handler, and a misspelled texture index type. These names are hard to find by search and confuse readers. The names should read correctly across the project while behaviour stays exactly the same.

This class, AchieveUi, calls RefreshCanReceiveCountCount after an award is received. It also starts UIBaseManager.RefreshCurrcencyDelay so the top bar updates once the icon has flown there. The repeated "Count" and the misspelled "Currcency" are the only problems in these two names, though the class also has other misspellings such as IsShowVedio. The logic of counting receivable achievements and toggling imgReceive is fine. So I rename the method to RefreshCanReceiveCount and point the coroutine call at RefreshCurrencyDelay. I am not adding wrapper or obsolete aliases. These are in-project calls, and keeping the old names would leave the typo searchable and invite new uses.

A rename only compiles if every caller moves with it. The public method has callers outside this class. AchieveAndDailyUi calls it on both achieveUi and dailyUi, so DailyUi's same-named method has to be renamed at the same time. UIBaseManager's coroutine, EspaseProc, and TextrueIndex are being corrected in the same sweep, along with their callers. I should still check for string-based references such as SendMessage, Invoke, or inspector-bound button events that use the old names, because the compiler will not flag those. No new behaviour is being added. The test is a clean build plus a manual check that the receive badges and the currency refresh still update.